The simulation code reads the robot kinematics results through element names such as Error, Endeffector, Position, Axis, pos and error, and these names differ from caller to caller for the same calls. This probably no longer builds against the robot info interface. Callers should read these results correctly again and report kinematics errors as before.

Right now this motion step calls mechanismInfo.GetEndPositionValue and reads endeffectorResult.Error and endeffectorResult.Endeffector. It then builds the next Position from pos.X, pos.Y, pos.Z, pos.Rx, pos.Ry and pos.Rz, with E1 and E2 taken from startPos. The other motion classes read GetAxisValue results through several different names: Position, Axis, pos, error and Error. At best only one of those naming sets can match what the interface declares, so the callers are relying on names that probably aren't there.

I'll switch every caller to positional access (Item1, Item2, and Item1–Item6 for the pose). That works whatever the interface names its elements. Renaming each site to one agreed set of names would tie every caller to names that have already drifted apart. The risk moves to ordering instead. I need to check in the interface that the value comes before the error, and that the pose runs X, Y, Z, Rx, Ry, Rz. If it doesn't, the tool pose ends up scrambled with no compile error.

The error path should stay the same: notify with the mapped OperationError, invoke RequestStop, and return. A test should check that a known joint set puts each pose component into the right field of Position. It should also check that an error result stops the motion and reports the matching error.